The unit tests drive the MainBoss Remote controllers the way MVC runs them. They cover viewing a unit, but nothing checks the signed-in user's assignment summary. That summary is the count of new and in-progress requests and work orders assigned to the user. A mistake in how it filters by assignee or by state could show wrong counts and nothing would catch it. I want a test that signs a user in, sets up requests and work orders in various states, some belonging to other people, and confirms the summary shows only the user's own items, counted by state.

The test class inherits helpers from UnitRows and, through it, WorkOrderRows. AddWorkOrder takes a number, a state and whether it is assigned to the signed-in user's contact. Open and Closed state ids already exist. There is no matching helper for requests, and nothing inserts a Draft work order state. The assignment view's model is AttentionStatus. It exposes NumNewRequests, NumInProgressRequests, NumNewWorkOrders, NumInProgressWorkOrders and the two purchase order counts. No test reaches it through AssignmentController.Index today.

For requests I need a small local helper, not a change to the shared base classes. Only this test needs requests for now. A request has to point at a current RequestStateHistory row, which carries the RequestStateID. Assignment goes through a RequestAssignee row holding a ContactID, plus a RequestAssignment row joining the assignee to the request. Every row gets a fresh Guid. The ContactID is either the user's contact or a random one, so an unassigned request still has an assignee, just someone else. I give the request state ids as fixed Guids, NewRequest and RequestInProgress. They probably match the seeded request states the counting logic recognizes, but I still need to check that against the database setup. If they don't match, the request counts will come out as zero.

New work orders are probably identified by a state with FilterAsDraft set. So I insert a Draft WorkOrderState with every required column filled, including FilterAsDraft = true. Open should then count as in progress, and Closed should count as neither.

The data should cover each filter. For work orders: one draft, two open and one closed assigned to the user, plus one open assigned to someone else. For requests: one in progress and two new assigned to the user, plus one new assigned to someone else. Expected counts are 2 new requests, 1 in progress, 1 new work order and 2 in-progress work orders. Purchase orders get no rows and should be 0, not null. The fields are nullable ints, so comparing against an int?[] pins that down. The user signs in as OFFICE\ plus the fixture's name, so the user lookup resolves to the contact the rows reference.

The test also asserts that the view name is "Index", so the controller renders the expected view. Including the closed work order and the items assigned to someone else guards against the counts ignoring state or assignee. Putting all six counts in one array comparison keeps any failure message readable.